When the database update window starts for a database that has no customer yet, it does not get the start arguments it was launched with. Signing in as the owner should connect, and the window should then ask for the new install's customer details: number, licence, licences and name. That does not happen reliably today. The update window should behave like the other older windows and see the same arguments, and a test should cover this path.

At startup the code copies cStartData.JTArgs into JTLib.cStartData.JTArgs by calling ParseJTParameter(key=value, "commandline") for each entry. The older JT windows read their arguments from there. Today that copy sits inside the branch guarded by JTAppType != "ISYDravoRiaDBUpdate". That branch is meant to skip the read-only check and cJTWinLayout.SetControlSizes for the update form, but it also skips the argument copy. The update form is itself a JT window, so it reads JTLib's arguments, and those are probably empty or left over from earlier. I will move the copy above the guard so it runs for every app type. The read-only check, the layout setup and the new JTLib.cStartData(ActiveConn, JTUser) construction stay inside the guard. That construction depends on the log-on, and the update form still should not use it. The other option is to give the update form a separate copy of the arguments, but that would duplicate the argument handling.

The test opens the window through Start(Args, out prompted). It expects exactly three text edits (owner user, password, database) and fills the last two from DatabaseStandIn. It then shows the form and clicks the first SimpleButton, with FDVUserMessage suppressed and restored in a finally block. After the click it expects seven edits, meaning four customer fields now appear. Two small recursive helpers collect the TextEdits and find the button.